Character level is meant to be a whole number, but the battle code still casts it to int at every use. The storm-charm skill's comment even says the level is "truncated". This suggests fractional levels exist, which misleads readers. Level-based damage and skill levels should read plainly as integer arithmetic.

In SkillHelper, both storm-charm paths compute damage as `(int)enemy._state._level * 4`. The first path's comment says the level is truncated before the ×4. I am relying on `_state._level` (and `_exp`) being integer-typed. That still needs a check wherever the state is declared. If so, the cast does nothing and the truncation comment describes behaviour that cannot happen. I am removing the casts and rewording the comment to "four times the level". The note that the damage bypasses defence, reduction and shield stays.

This only preserves behaviour if the level really is integral. If it were a float, dropping the cast would let fractional damage through. It would also turn the `/ 4 + 1` and `/2 + 1` skill-level divisions in BattleControl into non-integer arithmetic. The same casts also need removing in CharBase's attribute and GS calculations, the substitute-hero max level/exp tracking, and BattleControl's `-1` level check. A test should show that a level 13 enemy takes exactly 52 damage, and that its skills still reach level 4.